When the player empties a booster slot and then buys a booster that lands in that same slot, one tap moves two boosters instead of one. A tap on a refilled slot should move exactly one booster, just like any other slot.

When a booster is added and no slot already holds that type, the code takes the first empty slot and always attaches OnSlotPressed and OnSlotLongPressed to it. That is only correct for a slot that has never held a booster. A slot the player emptied already got its handlers from Start or an earlier call. Subscribing it again means each press runs the handler twice, so the amount drops by two per tap. I'll subscribe only when slot.Effects is null, which probably marks a slot that never held a booster. I still need to confirm that Effects is set whenever a booster is placed and is not cleared when the slot empties. Unsubscribing before subscribing would also work, but the null check matches the rule the comment already states, so I'll use it and reword the comment.

The test should empty Slot0 with a long press and check that IsEmpty is true. It should then buy Speed twice from the shop and confirm the slot shows (Speed, 2). Finally, one tap should leave Amount at 1, and ChosenBoosters should hold a single entry whose count is 3.